The fields of TypeMappings are named after unrelated things, not after the MemberFlags value each one holds. PointerMapping holds Double, BooleanMapping holds DateTime2, InterfaceMapping holds Int32, CharMapping holds Custom, and so on. The class even warns that a field's name is no guide to its flag. This makes the VBScript function translation code misleading: a date conversion appears to tag ".ToOADate()" as a pointer. Please give every mapping a name that matches its flag and update all uses, so the translators read correctly. The generated output must not change.

Today each TypeMappings field wraps a MemberFlags value, but the names point elsewhere. PointerMapping is Double, BooleanMapping is DateTime2, InterfaceMapping is Int32, CharMapping is Custom, ObjectMapping is Single, StructMapping is Boolean and ClassMapping is Byte. In VbFunctionTranslator this means the date handling in CBool, CByte, CCur, CDbl, CInt, CLng and CSng appends ".ToOADate()" typed as PointerMapping, when it really means Double. FormatDateTime and the Object-to-date fallback near the end use BooleanMapping, when they mean DateTime2. GetLocale reports the session LCID under InterfaceMapping, which is Int32. The code works, but every reader has to decode each name against the class.

I want each field named after its flag: ByteMapping, BooleanMapping, CharMapping, Int16Mapping, Int32Mapping, Int64Mapping, DoubleMapping, SingleMapping, DateTimeMapping, CustomMapping, NullMapping, ReferenceMapping and OptionalMapping. The second Custom-flagged instance becomes NothingMapping, because the Nothing literal is its only use. I could instead add a comment at each call site, or add correctly named aliases next to the old fields. Both keep the misleading names in the code, and aliases would also leave two names for one object. A straight rename is the only choice that makes the names trustworthy.

The real hazard is that several old names come back with a different meaning. BooleanMapping was DateTime2 and becomes Boolean. CharMapping was Custom and becomes Char. DoubleMapping, ByteMapping and DecimalMapping also change targets. A missed reference therefore still compiles and quietly changes a type. In this file every use has to move at once: PointerMapping to DoubleMapping, BooleanMapping to DateTimeMapping, InterfaceMapping to Int32Mapping, CharMapping to CustomMapping (GetObject and LoadPicture), and ObjectMapping to SingleMapping (the Rnd seed). Afterwards I want nothing left that relies on an old meaning. Renaming the old name to the new one in a single pass is not enough. Each reference has to be resolved from its flag.

The same care applies outside this file. VbFunctionConverter has the same Asc, AscB, AscW and conversion cases. VbExpressionBuilder emits Boolean literals, identifiers, DBNull and Nothing. The TypeMappings class comments need rewriting so they no longer say names are unrelated. The remaining fields and the MappingFor lookup, which returns the field built from a given flag, still need checking. In particular, the Option15 flag is replaced by MemberFlags.Optional in the new OptionalMapping, and I need to confirm how that flag is named wherever it is defined. MappingFor should still return CustomMapping, not NothingMapping, for Custom.

Behavior must not change. Every reference keeps the same underlying instance, so the emitted code and the type tags attached to it should stay identical. The edge cases are the ones where object identity matters. NothingMapping and CustomMapping share a flag but are separate instances. Rnd sets type info only when it has an argument. GetLocale returns early, so its argument list is never processed.

Tests should check that each field's flag matches its name and that MappingFor returns the named field for each flag, including CustomMapping rather than NothingMapping. They should also check translation results: CDbl on a DateTime2 argument appends ".ToOADate()" with a Double tag, FormatDateTime tags its first argument as DateTime2, GetLocale yields Int32, Space takes Int32, Rnd takes Single only when an argument is present, and GetObject and LoadPicture return Custom. Comparing the generated output against the current output for a body of sample pages would confirm that nothing shifted.